A registered player who taps an in-progress tournament in the lobby list should land on that tournament's summary popup. The popup should show their chip details, largest stack, own rank and the current blind level with ante, and the ranking view should be reachable from it. Today this path is not covered, so a regression in what registered players see would go unnoticed.

Once T3's late registration has run, player1 counts as registered, and only registered players get T2's Summary. When that player taps row 3 of lvTourneyRooms, the client should open the MTT popup and request mtt.chipDetails. It should then fill txtMTTPopUpLargestAmount with 10000, txtMTTPopUpMyRank with 1, and the blind level as "level/total, Ante - n". The exact blind numbers depend on timing, so a regex on the format fits better than fixed values. The other fields can be checked exactly. This probably needs client or server work in files not visible here, and that still needs a look.

The test waits until txtMTTPopUpAverageAmount shows up, so the popup has finished loading before anything is asserted. It then taps txtMTTPopUpCurrentRanking. The check is that txtMyRank reads "MY RANK : 1/2" and that the summary popup is gone, which means the ranking replaces the summary rather than stacking on top of it. Closing with btnClose leaves the lobby clean for the re-entry test that follows. The test depends on the fixed order of the T3 tests, so it has to run after late registration.